In the GSA element parsing code, the text taken from after the marker in the first field of a record is held in a local called `enzyme`, and the value pulled from it for the `.3` key is held in `enzymeRed`. These names have nothing to do with structural elements, which makes the parsing harder to read and review. Rename them so they say what they hold: the extra text that ends up in each element's `extraText`, and the normal-vector text that gets parsed. Parsing behaviour must not change. This is a readability cleanup only.

Two parsing paths read a GSA record. The first works through a `switch` on `element` and builds a line, generic line, quad4, quad8, tri3, tri6, ground or mass element. Before the switch it calls `TextParsing.GetTextAfterMarker(bits[0])` and stores the result in `enzyme`. Every branch except the default one then assigns that value to `extraText`. In the generic line branch this happens twice, once before and once after `ParseOptionalFields`. The second path is the member-style path, which returns early for `MEMB.4`. It takes the same marker text, then calls `LookupBracedValue(enzyme, ".3")` into `enzymeRed`. If that result is neither empty nor null, it is parsed into a `Vector3d` normal. The same text is then copied onto whichever element `FromFields` or one of the `Parse*Fields` helpers gives back.

Nothing here is broken. The problem is the names. `enzyme` hides the fact that this string is the element's extra text. `enzymeRed` hides that it is the text form of a normal vector. A reader has to trace every use to work out what the variables mean. The fix is to rename them. `enzyme` becomes `extra`, which matches the field it always feeds. `enzymeRed` becomes `normalText`, which pairs with the `normal` variable it produces.

I could also merge the two identical `gel.extraText` assignments in the generic line branch, or pull the repeated Name, extraText, objectColor and groupId setup into a helper. I'm not doing either. The second assignment may matter if `ParseOptionalFields` writes to `extraText`, and I would need to read that method before removing it. A helper would also mix a behaviour-sensitive refactor into what should be a rename anyone can verify by eye. So I keep every statement exactly where it is and change only identifiers. That includes the odd spacing in `extraText =  enzyme` in the ground initializer and in `ParseVector3d( enzymeRed)`.

Both variables are locals, each declared in its own scope. The `enzyme` in the switch path and the one in the member path are separate declarations, so renaming both to `extra` causes no clash. I need to check that no other local called `extra` or `normalText` already exists in either scope. A second declaration with the same name in C# would fail to compile, so the compiler will catch it if I miss one. The rename has to reach every use: each branch's object assignment, both object initializers for the ground and mass elements, the null-or-empty check, and all the `extraText` assignments after the `FromFields` and `Parse*Fields` calls in the member path. Nothing outside these methods refers to the locals, so no other file needs to change.

The null-or-empty condition on the normal text keeps its exact form, `!(x == "" || x == null)`. I'm not replacing it with `string.IsNullOrEmpty`. The two behave the same, but the point is to leave the logic untouched. Branches that return early, such as the `MEMB.4` rejection, stay as they are.

Because behaviour is meant to be identical, the existing parsing tests are what matter. A useful check builds records for each element type with trailing marker text and confirms that `extraText` comes through unchanged. It should also cover a member record with a braced `.3` entry, to confirm the normal still parses, and one without the entry, to confirm the normal stays `Vector3d.Unset`.